The course table plugin crashes when one of its filter lists comes back empty. The school series, course type and status lists are loaded twice: first from cache and then again from the live API. Each time, the code assumes the list has at least one entry. If the server or the cache returns an empty array for any of these, the background load throws and the view never finishes loading. The loader and the filter dropdowns should cope with an empty list. That means no default id is picked, no item is selected, and the rest of the data still loads.

The view model loads its filter lists in two passes. The first pass reads cached JSON through APIHelper.GetCache. The second pass calls APIHelper.Get and flags each result as IsSameWithCache when the JSON text matches the cached text. In both passes, after deserialising into List<DicModel>, the code takes element zero without checking. It reads schoolSeriesList[0].Id into serialId, typeList[0].Id into typeId and statusList[0].Id into statusId. These ids feed the later courseware query. Then, in the continuation that updates the UI, it assigns SelectedType = this.typeList[0] and SelectedStatus = this.statusList[0].

The cause is plain: a valid but empty JSON array deserialises to an empty list, and indexing it throws ArgumentOutOfRangeException. The existing null checks guard only against a missing result, not an empty one. Because the throw happens inside the task body, the entries after the failing one, such as textbook and courseware, are never filled in. The continuation then probably faults or sees an incomplete dictionary.

For the background ids I plan to fall back to string.Empty when the list has no elements, using a Count check. I pick an empty string over null because these ids probably end up as values in the parameter dictionaries passed to the API. An empty value there reads as "no filter", while a null might break serialisation or be dropped. That assumption needs a look at how serialId, typeId and statusId are used in the courseware request. For the UI selections I plan to use FirstOrDefault, so SelectedType and SelectedStatus become null when the list is empty. I still need to confirm that the property setters and any handlers they trigger tolerate null, because a handler that dereferences the selected item would just move the crash. I also need to confirm System.Linq is already imported, which is likely.

Other approaches are possible. I could skip assigning the dictionary entry entirely when the list is empty. That would leave stale UI lists in place on refresh, and the dictionary would disagree with what the server actually returned. I could also wrap the loads in try/catch, but that hides the real condition and still aborts the remaining loads. Guarding only the index access keeps the existing flow and the cache-comparison logic unchanged.

There are gaps I will leave for now. In the UI continuation, the school series selection and the grade list handling are not part of this fix, and I should check whether they index [0] in the same way. The comment about de-duplication keeping the first entry first still holds when a first entry exists. With an empty list, serialId is empty and nothing is selected, which is consistent. Deserialisation returning null, rather than an empty list, is a separate case. The Count access would still throw on a null list, so I should check what JsonHelper.ToObject returns for an empty or odd payload.

A test should feed an empty array for each of the school series, type and status endpoints, in both the cached and the live pass. It should then assert three things: the load completes and still fills the later entries, the ids come out as empty strings, and SelectedType and SelectedStatus are null. A second case with a non-empty list should confirm the first element is still selected and its Id is still used.